In the jtet_bjzd add, edit and delete handlers and the helper that picks the next id, the names talk about "bzzdid", such as GetJtetbjzdBzzdid, bzzdid, dybzzdid and newppbzzdid. The record, the request parameter and the column are all "sjid". Anyone reading this code will think it deals with the standard-item id from the bzzd tables, which makes it harder to review and to change safely. The names should match the field they actually hold. Nothing the handlers do should change: the same ids are generated, the same records are found, and the same replies are sent.

Today the add handler sets model.sjid from a private helper called GetJtetbjzdBzzdid. That helper runs a "select top 1 sjid" against dm_jtet_bjzd, filtered by the operator's yhid, with sjid like '5%' and sjid!=5, ordered by sjid desc. It returns the result plus one, or 501 when nothing is found. Its locals are dybzzdid and newppbzzdid. The edit and delete handlers read request["sjid"] into a local named bzzdid and pass it to bDmjtetbjzd.GetModel, and the delete handler also passes it to Delete. The value is sjid every time, but the names say "bzzdid", which is a different id used by the bz_et_bzzd code. The mismatch is misleading. It likely dates from copying code between the two areas.

I am fixing this by renaming. The helper becomes GetJtetbjzdSjid. The request-derived locals become sjid. Inside the helper, the query result is held in obj and the computed value in sjid. I considered leaving the names alone and adding comments that explain them, but a comment cannot stop a reader from trusting the identifier. The surrounding project is already moving in the same direction: generic names like booling are becoming msg, and binders are being named after their table, as in YyxqModel and BzzddzModel. Names that follow the data are the convention this code is settling into. The method is private, so the rename only reaches callers inside this class. The add handler is the one caller visible in this code. I will still search the class for any other call before renaming, so the build does not break.

None of the logic should move. The SQL text stays the same, including the EscapeSql call on yhid and the sjid filters. The +1 and the 501 default stay. Convert.ToInt32 on request["sjid"] is kept unchanged. The GetModel-then-Delete order is kept, along with the "删除成功" reply. The existing comments about how the id is read and how sjid is parsed describe behaviour I am not touching. They stay attached to the same statements so they still make sense after the rename.

Because this is meant to change no behaviour, a test should check that behaviour stays as it is. For an operator with no matching rows, add should produce sjid 501. When 517 is the highest matching value, add should produce 518. Edit and delete should still find and act on the record named by the sjid request parameter. Delete should still report that the data does not exist when GetModel returns null.